The saved window position is not restored on Mono. When the form is reopened, its size and theme come back as saved, but the form appears centred instead of at its stored location. Users expect the window to reopen where they left it.

The restore code reads the location node and builds LocPos from the form's current Location. It overrides X and Y only where the matching child node exists, then assigns .Location. The assignment itself is fine. The problem is timing: this runs during Load, and on Mono the form's StartPosition is still honoured when the form is shown afterwards, so it gets centred again and the restored point is lost. The fix I want is to set StartPosition to FormStartPosition.Manual just before assigning Location, and only inside the branch where a saved location node is found. A form with no saved position then keeps its default placement.

I prefer this over moving the Location assignment to a Shown handler, because it keeps the restore in one place and avoids a visible jump on screen. The comment should explain the reason. The round-trip test should set a Location before closing and assert that the reopened form has the same Location, alongside the existing size and theme checks.